GetPropertyValue and GetPrivatePropertyValue are meant to return the default value when the named property does not exist. That works for reference types like string, but asking for a value type such as int throws instead of returning 0. Missing properties should yield default for any TValue.

Both getters cast the whole reflection chain to TValue? in one step, before they look at the result. When the property is missing, GetProperty returns null, the null-conditional GetValue yields a null object, and the cast runs on that null. TValue is unconstrained, so for a value type TValue? is just TValue. Unboxing null into int fails with an exception before the `?? default` fallback is ever reached. This contradicts the comment, which promises that a missing property returns default instead of throwing. For string the cast of null succeeds, which is why the existing Null assertion passes.

I'll keep the reflected value as a plain object and do the null check first. On null I return default. Otherwise I cast to TValue. Both methods need the same fix, since they differ only in binding flags. A property that exists but holds null would also hit the null check and give default, which is probably what callers expect. Tests should assert that asking for a missing property as int returns 0 through both the public and the private getter.